The notes list cell's constructor is hard to read. The AbsoluteLayout that holds the arrow image and the two labels is held in a local called `Frame`. The rounded card around it is a local called `Content`, and the card itself is constructed as a `Frame`. So one word refers to both a layout and a control type, and it is hard to tell which is meant. Two throwaway `Point` locals add to the noise. Please tidy the names so the code reads plainly. The cell must look and behave exactly as it does now.

Today the `NotesView` constructor builds an AbsoluteLayout sized from `Settings.NotesViewWidth` and `Settings.NotesViewHeight` and stores it in a local named `Frame`. It adds `ImgActions` five units in from the right edge, then `LBSubject` at `(x, y)`, then `LBWords` placed just before the arrow. It calls `Settings.SetFont(ref Frame)`, wraps the layout in a `new Frame()` card stored in a local named `Content`, and assigns that card to `View`. The arrow's size and position, the subject's width and the word count's x are derived from the layout's `WidthRequest` and `HeightRequest`.

There is no functional fault here. The problem is naming. `Frame` is the name of the Xamarin.Forms control type, and the same method constructs one, so `new Frame()` and `Content = Frame` sit side by side with opposite meanings. `Content` is also the name of the property being set inside that initializer, and probably of a member on the base cell type, so `Content = Frame` reads almost as nonsense. Whether it compiles by name lookup rules is beside the point, because a reader has to stop and work it out. The temporary locals `point` and `point2` each exist for a single `Children.Add` call and carry no meaning.

I'll rename the layout to `Container` and the card to `Card`, which matches the layout naming the neighbouring views seem to use. I'll pass the two `Point` values inline. I considered keeping descriptive point locals, as the editor page does, but here each point is used only once, so inlining is clearer. `SetFont` takes its argument by `ref`, so the layout has to remain a named local and cannot be inlined. That is another reason to give it a good name.

The arithmetic must carry over unchanged. That includes the `- 15` height, the `* 57 / 100` width ratio, the `+ 5` right margin, and the `100 + x + ... + 10` and `100 + 10 + ...` offsets. It also includes the order in which `ImgActions.WidthRequest` is computed before it is used. The card's own size still comes from the layout's requests. The tap recognizer and the registration of constructed cells in the shared list stay untouched.

A test, or at least a visual check, should confirm that a cell's card keeps the same width and height and that the arrow, subject and word-count children keep the same positions as before. The subject and words bindings should still display, and tapping the arrow should still fire its handler. Because this is a rename only, identical layout output is the whole contract.